Tests in the DamForms fixture show a project, and doing so sets the DAM context on the test thread. That context is never reset, so later tests that expect to run without one inherit it. Each test in this fixture should leave the context as it found it, keeping tests isolated and order-independent.

The fixture's SetUp points XDG_CONFIG_HOME at a temporary folder and remembers the old value, and it sets About.IgnoreAssemblyErrors. TearDown clears the UndoRedoManager, restores the environment variable and deletes the folder. Showing a project during a test assigns Context.CurrentContext, apparently per thread, and nothing here undoes that. Other tests that share the thread probably run with a leftover context, which makes their results depend on the order tests run in.

I will follow the pattern the fixture already uses for XDG_CONFIG_HOME. SetUp saves the current Context.CurrentContext in a field, and TearDown writes it back, next to the other restores. Setting it to null would assume no context existed beforehand, and saving the value avoids that assumption. I will add a short comment explaining why. A test that should pin this down runs after a project-showing test and checks that the context matches what it was before that test started.